In the script that seats the player in a car, the value read from the "SelectedBus" preference is stored in a variable named `x`, so the car-selection branches are hard to read. The same vague name appears in the main menu and pause menu scripts. I want descriptive names that say what each value is, with behaviour left exactly as it is.

In PlayerSitInCar, the method that turns on the speedometer reads PlayerPrefs "SelectedBus" with a default of 1 into a local `x`. It then checks 1 through 4 to point the VehicleCameraController at carCom1 to carCom4 and set followVelocity. The comment above it already explains the meaning, but `x` itself says nothing, and anyone reading the branches has to look back to see what is being compared. Renaming it to `selectedBus` makes each condition read directly. I am keeping the rename local. I could also collapse the branches into an array lookup or cache the FindObjectOfType call, but either would change structure, and an out-of-range value must still leave the target alone.

The same pattern shows up in MainMenuScriptNew and PauseMenuScript. I am renaming those variables too, to `rateDialogCounter` and `controls`. The preference keys, defaults and arithmetic stay the same. For testing, selectedBus values 1 to 4 should still select the matching car, 0 or 5 should leave the camera target unchanged, and a missing key should select car 1.